The Excel report data-access code names its NPersister locals `Na`. That name is unclear and breaks the camelCase convention for locals, so the save and delete methods are harder to read than they should be. Give these variables descriptive, conventional names so the persistence calls read clearly. Behaviour must stay exactly the same. Related naming typos elsewhere, such as a misspelled product-return variable, should be tidied the same way.

Three methods in this data-access class open an NPersister in a using block and call it `Na`: SaveExcelReport, and both DeleteExcelReport overloads (one taking the entity, one taking the report type and node id). SaveExcelReport wraps Save and Commit in a try, calling Rollback and rethrowing on failure. The entity-based delete calls Delete then Commit. The type-based delete builds an HQL delete string and runs CreateQuery(...).ExecuteUpdate() before Commit. `Na` is unclear and uses a capital initial for a local, which breaks C# convention. I'm renaming it to `persister`, which matches the type and says what the object is.

This is a pure rename within each using scope. Control flow, the try/catch with rethrow, the query text, and the order of Save, Delete, Commit and Rollback all stay as they are. I'm not extracting a helper for the repeated using/commit pattern, because that would change structure in a change meant to be cosmetic. The same cleanup fixes `productReturntEntity` to `productReturnEntity` in the controller's product-return cleanup. Other files may still use `Na` and are probably worth a search. No new tests are needed. The existing tests for saving and deleting Excel reports should still pass, and a clean build confirms that no reference to the old name remains.